The unit initializer in namespace Desc.Units forces the ValEdit unit's class constructor to run, even though nothing this unit depends on needs ValEdit's static state. The initialization should list only units that are actually needed, which keeps startup leaner and the dependency order easier to follow.

Today the Desc.Units initializer calls RuntimeHelpers.RunClassConstructor on a fixed sequence of types. That sequence runs through ExtCtrls, Grids, LraSummaryData and ValEdit before the NetControl units. The comment there says NetControl has to come before PropertiesPanel and the report types, and that ordering matters. ValEdit has no such role. It is probably a leftover from a dependency the unit no longer has. The fix is to drop that single call and keep the rest of the order exactly as it is. Similar stale calls for Gauges, XmlIntf and ListViewExUnit are being cleaned out of other units at the same time.

Before I remove it I still want to search the rest of this unit for any ValEdit type, such as a value list editor. If code here does touch ValEdit's statics, the class constructor still runs lazily the first time that code is used. A test should confirm that Desc initializes without errors and that the NetControl units are still initialized before PropertiesPanel.